The text overload of StreamUtility.CopyStream hands the character processor its whole buffer on every read. On a final short read, the processor also gets stale characters left over from the previous read, so whatever it accumulates is corrupted. The processor should receive exactly the characters read each time, and the fix should be covered by a test.

In the text overload of CopyStream, each StreamReader.Read result goes to charProcessor as (bytes, 0, bytes.Length), while only bytesRead characters go to the writer. Once input stops filling the buffer, the processor sees the tail of the previous chunk after the fresh characters. The loop also runs only while bytesRead equals bytes.Length, so a short read in the middle stops the copy early. I am changing the processor call to pass bytesRead and the loop to run while bytesRead > 0. A final zero-length read then makes a harmless empty call. The byte overloads have the same short-read problem, so they should stop on a zero read, or on reaching byteCount, instead of on any read smaller than the buffer.

For the test, I build a 4096-character string plus a short tail and collect what the processor receives with Append(chars, index, count). The collected text must equal the input exactly, with no stale characters and nothing missing. I do not rely on the buffer size, which may differ. A long run followed by a short tail is enough to trigger the short last read.